The combine and split handling in Window_Bag is hard to follow. Both the click path that merges two selected items and the split/combine button path use locals named after their types or given generic names, such as a variable literally called CSInfo, item, item2, item3 and array. Readers can't tell which bag item is the first part and which is the second, or what the array holds. I want the naming cleaned up so the combine/split logic reads clearly, with behaviour left exactly as it is, since this code is about to be worked on and mistakes are easy here.

Right now the merge logic appears twice. One copy sits in the item-click handler, after the "可以合并" log. The other is in the method that runs the combine or split from the selected item. Both call GetCSInfo with an out parameter. Its result goes into a local named CSInfo, the same as its type. Then each copy decides which of m_SelectedItem and m_LastItemSelect is part one by comparing the selected item's name with m_Part1Name. Those two go into item and item2, and each is removed if m_Destroy1 or m_Destroy2 is set. Next the code fills a list called array with ItemInfo looked up through GameDataManager.GetItemInfo for each m_CombiName entry, calls Sort, and adds every result with GetItem. It keeps the first returned BagItem as item3, so it can unselect or select it at the end.

The problem is readability, not behaviour. Naming a variable CSInfo after its type CSInfo compiles in C#, but a line like CSInfo.m_Part2Name looks like a static member access. That hides whether we're reading instance data. item and item2 say nothing about the part-one/part-two roles they carry, and that role is the whole point of the branch. array and item3 are just as vague. GetCSInfo's out parameter has the same type-shadowing name, so I'll rename it in step.

I'm choosing csInfo for the combi/split record. I'll use part1Item and part2Item because they mirror m_Part1Name/m_Destroy1 and m_Part2Name/m_Destroy2, which makes the pairing checkable at a glance. combiItemInfos reflects that the list is built from m_CombiName, and firstItem is the BagItem produced from index 0. The code suggests another option: pull the duplicated block into one shared helper. I'm not doing that here. The two copies end differently. The click path clears m_SelectedItem and calls UnSelect on the new item, while the button path sets m_SelectedItem to the new item and calls Select. A clean extraction would need care around that difference, and I want this step to be a pure rename that's trivially reviewable. I'll apply the names the same way in both copies so a later extraction is a mechanical diff.

Edge cases only matter in that nothing should move. The early return when GetCSInfo fails stays as is. So does the single-part case: if m_Part2Name is null or empty, only m_SelectedItem is removed. The j loop still starts at 1 so index 0 isn't added twice. Sort is still called before the GetItem calls. One existing risk the rename doesn't touch is that firstItem is read from index 0 without checking that m_CombiName is non-empty. I'm leaving that for a separate change rather than hiding a behaviour fix inside a rename.

Nothing outside these methods should need to change. GetCSInfo is private and its callers pass out arguments by position. Renaming the parameter therefore affects only its own body, where every assignment and the final null check move to csInfo. m_CombiInfos and m_SplitInfos lookups stay untouched.

For testing, the behaviour to pin down is the same as before. Combining two combi parts should remove the pieces flagged by m_Destroy1/m_Destroy2 and add every m_CombiName item. After that, the click path should leave no selection and the button path should leave the first produced item selected. A split with an empty m_Part2Name should remove just the selected item. Getting the same results in both paths before and after the rename is the check.